At night, weapons fire faster than they should. The night-time weapon damage bonus is also being applied to attack speed, so anything that grants night damage quietly speeds up attacks too. Attack speed should depend only on attack-speed bonuses, whatever the time of day.

The attack-speed getter on WeaponInstance takes the base AttacksPerSeconds and scales it by one plus the summed WeaponBonusAttackSpeed buffs and the character's contribution. It then applies one more factor. When RAGameManager.FindInstance().IsNight() is true, it multiplies by one plus the NightTimeBonusWeaponDamage sum. That buff is named and meant for damage, so folding it into attack speed counts it twice over in effective DPS at night. Only the extra night factor needs to go; the base value and the speed-buff terms stay exactly as they are.

I'm not adding a separate night attack-speed buff, because nothing asks for one. Dropping the term also removes the game-manager lookup from this getter. I still need to check that the damage calculation applies NightTimeBonusWeaponDamage, so the bonus doesn't vanish entirely. A test should hold the speed buffs fixed and assert the same attack speed for night and day, with a nonzero night damage buff active.